In the device calibration panel, a failed robot move to the safe position (for example, when no axis matches the configured Z axis name) is caught and silently ignored, so the operator gets no feedback. Any such error should be shown to the user.

The safe-move handler in DeviceCalibrationLite wraps its work in a try with a bare catch (Exception) that does nothing. A known failure path is the lookup of the current Z position: Axes.First on AxisName == XYR_Axes.AxisZ throws when no axis carries that name, and the exception is swallowed. The finally block still runs, so the operator sees nothing happen and never learns why the robot did not move.

The smallest useful fix is to bind the exception and show ex.Message in a MessageBox, in the same way the method already reports other outcomes. I could switch to FirstOrDefault and add an explicit null check with a tailored message. However, the general catch would still hide every other failure, so surfacing the exception message covers all of them at once. The inline comment above the lookup also needs updating so it no longer claims no message is shown. A test should pin down that a missing Z axis now produces a visible message and that the finally block still runs.